The LegsIK component that holds a transform at its previous world height still declares the old Talvitec.Melnetra namespaces. The rest of the project uses Talvitec.Jas, so this file no longer compiles against it. Move it onto the Jas namespaces so the client builds again.

This file still sits in Talvitec.Melnetra.Client.CoreGameplay.LegsIK. It pulls in Melnetra-namespaced views, subviews, the shared ECS root, physics, player features and utils. The sibling LegsIK file has the same problem, and the shared gameplay code around it already lives under Talvitec.Jas. So these usings probably no longer resolve. I want a straight rename of the prefix from Melnetra to Jas in both the usings and the namespace declaration, and no behavioural change to the height-holding logic.

While I'm here I'm dropping the Features.Player using instead of renaming it. It appears to be unused in this file, but I still need to check that nothing in the body relies on it. Other files that reference this type under its old namespace, like prefabs' scripts or any code importing LegsIK, still need a look. The sibling ground-blending leg file needs the same rename. There is no logic to test. A clean client compile is what confirms the change.